The family-building method that combines child cluster nodes with singleton families uses the one-letter locals `c` and `s`, which makes the merge-threshold check hard to read. They should get descriptive names. Behaviour must not change.

The method takes `children` and `singletons`, materialises each into an array, and gets families from the child nodes in parallel through `GetFamilies`. It then appends the singletons and calls `MergeFamilies` only when the two array lengths add up to more than two. With the arrays named `c` and `s`, the condition `c.Length + s.Length > 2` makes the reader trace back to learn what is being counted. The comment above it about two pieces or fewer also reads better next to real names. I'm renaming the arrays to `childNodes` and `singletonFamilies` and leaving the logic alone: the parallel SelectMany, the Concat, and the strict greater-than-two threshold stay exactly as they are.

The same vague `s` appears elsewhere. In the hashing helper it holds the UTF-8 bytes, so `bytes` fits. In the grouping hash-code getter the temporary can be dropped by assigning the Aggregate result straight to `_hashCode`. This is a pure rename, so existing tests should pass unchanged. The ones worth having check that merging is skipped at exactly two pieces and runs at three.